Negative money amounts show up wrong: any value below ten, including large negatives like -50, gets its first character dropped, which is probably the minus sign. Both money text outputs should keep the sign of negative values while positive single-digit values still lose their leading zero.

Both formatting paths, the one that builds moneyTextExfc and the one that builds moneyText, strip the first character whenever money is below 10 and not zero. The comments say this is meant to remove the zero that the "0,0" pattern pads onto single-digit values, so "05.00" becomes "5.00". But the check also matches every negative amount. For -5 or -50 the formatted string probably starts with the minus sign, so the sign is what gets cut off, and a debt displays as a credit.

I am tightening both conditions to require money greater than 0 instead of not equal to 0. Zero is still excluded and keeps its padding, as the comment says. Fractions between 0 and 1 still get stripped, as they do now. The two branches must stay identical so both outputs agree. A test should pin down -5, -50, 0, 5 and 10 in both outputs, and confirm that negative results keep their minus sign.